In the view constructor, the variable holding the ItemsSource property descriptor is named `observableCollection`. That is misleading, because it holds a descriptor rather than a collection. It should be renamed to say what it holds so readers are not confused. Behaviour must stay the same.

The constructor calls InitializeComponent, then asks DependencyPropertyDescriptor.FromProperty for the descriptor of ItemsControl.ItemsSourceProperty on DataGrid. It then uses the null-conditional to attach ThisIsCalledWhenPropertyIsChanged as a value-changed hook on ReferenceTable. The local holding that descriptor is called observableCollection, which suggests it is the bound collection itself. Anyone reading the hook wiring could think the handler is added to a collection. In fact it watches the ItemsSource property, so the handler runs whenever a new collection is bound.

I'll rename the local to itemsSourceDescriptor. It is a pure rename inside one method, so the null-conditional skip, the target, and the handler all stay as they are. The comment about FromProperty possibly returning null still applies unchanged. The AdvancedCombinedFunctionsView constructor uses the same pattern with ListBox and ValueTable, so I'll rename its local the same way for consistency. There is no behaviour to test beyond the build succeeding.